Undoing or redoing an insertion or deletion in the program edit area corrupts the item usage information. Undo/Redo already restores usage through its own recorded steps, and the collection-changed handler then updates it again. Usage info should stay correct after any Undo or Redo.

The edit area's collection-changed handler calls helper.DeleteUsageInfo for each removed item and helper.AddUsageInfo for each added item. It does this whenever the item has an ItemInstance or is a UserDefinedItemInstanceModel. During Undo/Redo the undo manager replays the collection changes, and the delegates registered for the original edit already update usage. The handler then adds or deletes the same usage a second time. The fix is to skip both calls while Program._UndoManager.IsPerformingUndo or IsPerformingRedo is set. I am not removing the delegates, because they are what makes Undo/Redo symmetric.

The subroutine edit area's handler has the same problem, so it gets the same guard. Its insert and delete paths also pass Program.ProgramId where ThisSubroutine.parent.ProgramId is probably meant, so I correct those too. A test should drop an item, undo, redo, and check after each step that the usage count matches a single insertion. It should cover both the program and the subroutine edit areas.